The guerrilla quest path from the sortie screen does not work from start to end. When the server schedules a guerrilla quest with a time limit, the guerrilla button should come onto the screen, and its list should show that quest. Tapping the row should ask for confirmation and show the fuel cost after the bonus discount. Cancel should close the question and leave the list as it was. OK should charge exactly that discounted fuel and open the map for that quest. Today the cancel button on that confirmation does nothing useful, and none of this flow is covered by a test.

In the sally search UI, CUiGarageSallySearch, the confirmation dialog is handled in two steps. The first step checks the pressed button and, on a match, starts ApiMapStart and moves to eMODE.WAIT_API. The step after it, the one that releases the dialog and clears m_dialog, checks `get_press_button() == (int)BTN_ID.GENE01`. That looks like the same button the OK branch already handles, so the cancel branch is probably unreachable. The fix is to test BTN_ID.GENE02 there, so the cancel press releases the dialog and the player stays on the list. I will check that GENE02 is the id the dialog really gives to its cancel button, and that the OK branch above does test GENE01. I will not change the OK branch.

The rest of the guerrilla flow runs through several parts. A schedule comes from the server, the sortie select screen places the event button, the list is fetched again on each entry, and the fuel cost takes the bonus into account. Other files probably need changes for these parts to agree. The test is where I pin down the behaviour I expect. I am adding it as a J15 fact in SortieTests, just before the wanted-poster test.

The test first opens the garage and sets the gender through AGAPI.Tutorial.SetGender, the same way the other sortie tests do. It then checks the screen with no guerrilla running. The `T_btn_syutsuselect_geriraevent` button must be present but placed at x 1568, which is 1000 off the middle, so it cannot be seen. The dangerous zone list must still show the name of QUEST_DATA[4]. Next the test writes a `quest_guerrilla` entry straight into the player's state file. The entry opens quest 5 with bonus_id 8 and a finish_time one hour from now. This stands in for the server's schedule. Going back with `T_btn_1pageback` and entering the sortie again has to pick up the new list. The button should then sit at x 568 and the list should show QUEST_DATA[5]. This checks that the sortie fetches the list again on entry and does not keep the first answer.

For the cost I take `use_fuel * GUERRILLA_BONUS[8].data1 / 100` as the expected value. That is integer division, the same arithmetic the game should use, so the dialog text 消費燃料は『n』です。 must match it exactly. An edge case is a finish time that is already past, which should hide the quest again. I will keep that case in mind but not test it here, because a clock-based check would be fragile.

The test then checks the order of events around the confirmation. Tapping the row shows the cancel button. Tapping cancel must close the dialog, which is exactly what fails now. Tapping the row again brings up OK. The test reads the fuel from the state just before OK. Tapping OK must reach the Map scene with `GL.m_map.m_quest_id` equal to 5 and the saved fuel reduced by exactly the discounted cost. That check proves the fuel is charged once, on OK, and at the bonus price.